Our game screens get shared managers (sound, localisation, lobby, login, game manager and the global event notifier) through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Anyone reading a screen such as the five-card poker root has to look the type up to learn that it is the MonoBehaviour singleton. Please give it a plain, descriptive name that says it is a MonoBehaviour-based singleton, and use that name at every call site in every game screen. Nothing the screens do at runtime should change.

Every manager lookup in this screen goes through RenteZo<T>. That covers reconnect handling through LobbyManager.GetEnterRoomBody, sound effects through SoundManager with names resolved by LocManager, and the account check against LoginManager.mAccountBaseInfo.id on a leave message. Listener removal for events 6, 9 and 14 goes through RenteZo<GlobalEventNotify>, once in the earlier teardown block and once in OnDestroy. The accessor exposes GetInstance and GetInstanceWithoutCreate, and the calls treat it as a lazily created MonoBehaviour singleton. The name is unclear, though, and nothing at the call sites says what kind of type it is.

The need is readability. No behaviour is wrong. So the right change is a pure rename of the generic type to a name that describes it, with every call site following along. I will not add a second, better-named alias next to the old class, and I will not leave a thin wrapper that forwards to RenteZo. Either would leave two spellings for the same singleton spread over the game screens, which is the confusion I am trying to remove. One name, used everywhere, is simpler.

The rename has to be mechanical. The teardown blocks must keep calling GetInstanceWithoutCreate, both for the null check and for each RemoveEventListener call. The comment above the first block relies on that: teardown must never create a new notifier, and the handlers must be the same ones registered for events 6, 9 and 14. The nested calls also stay exactly as they are, such as SoundManager.PlayEffect with LocManager.GetSoundName inside it and the loop flag passed as true for the chips-fly effect. The StopSound in the save count-up coroutine stays the same too. The mute and unmute logic around mEffectAudioSource keeps the same branches. Only the type name in front of each call changes.

This reaches well past this one screen. The same accessor is used in the lottery screen (UIGame40Root), the seven-poker screen (UIGame6Root), the Game13 table code and more files, so every one of them must move in the same change. Otherwise the build breaks wherever the old name is left. Some places call a manager's static GetInstance directly, for example LobbyManager.GetInstance() in UIGame6Root. Those do not go through the generic type and need no edit. I also have to rename the generic class itself along with its file, and probably any constraint or base-class references to it. Because it is generic, it is probably never attached directly to a GameObject, so scene and prefab references should not break. That still needs a look before I rely on it.

The edge cases are mostly about missing a spot. Managers that derive from the old base class by name have to be updated, and a file that only uses RenteZo in a comment or a string would not fail the build but would leave the old name behind. A project-wide search for the old identifier, in code and in text, should come back empty when I am done. I also have to make sure the new name does not clash with an existing type in the same namespace or in a plugin.

To verify, the first check is that the project compiles with no reference to the old name left. At runtime, a screen should still register and remove its listeners for events 6, 9 and 14. Closing a screen while the notifier is already gone must not create a new notifier, which pins down that the GetInstanceWithoutCreate calls came through the rename intact. A quick pass through a reconnect, a leave message and the sound effects in one poker screen should show nothing has changed.